The Elastic Beanstalk configuration discovery and the environment-variable dump utility call `File` unqualified. That name is now ambiguous within the `Common` namespaces, so the build fails. Both should keep reading, deleting and writing files through `System.IO` exactly as they do today.

The discovery code checks `File.Exists` on the fixed containerconfiguration path and throws `DiscoveryException` if the file is missing. It then parses the file with `JObject.Parse(File.ReadAllText(...))`. The env-vars helper in `Common.Utility` uses `File.Exists`, `File.Delete` and `File.OpenWrite` on `EnvVars.txt`. All of these rely on `using System.IO` resolving `File`. Probably a type or namespace named `File` now exists somewhere under `Common`, and name lookup inside `Common.*` finds it before the imported `System.IO.File`.

I could rename the clashing symbol or add a `using` alias. Writing `System.IO.File` at each call site is the smallest change, though, and it cannot change behaviour. Paths, the thrown messages and the `StreamWriter` usage stay as they are. I still need to search the rest of the project for other unqualified `File` uses under `Common`. A clean compile is the main check. A test could confirm the discovery still throws `DiscoveryException` when the file is absent.